The sudden connect-battle start request is still sent, and its reply matched, through the old `PacketType.CONNECTBATTLE_SUDDEN_START` id, while other features are moving to shared packet-id constants. This view should use the shared id for the same packet so the whole client agrees on one set of ids.

This view sends the sudden-start request with `PacketType.CONNECTBATTLE_SUDDEN_START` and the `event_id` payload. It marks `ResponseConnectBattleSuddenStart` with a `PacketDispatch` on that same id, and the handler disposes itself first so a late reply is ignored. Elsewhere, event check, battle history, chat, quest and tutorial code is switching to `PacketConst.PK_*` names. If this view kept the old enum, it would drift from the rest. The send and the dispatch attribute must change together, because a mismatch would leave the reply unrouted.

I'll swap in `PacketConst.PK_CONNECT_BATTLE_SUDDEN_START` in both places and leave the payload, the `isRequested` guard and the handler body as they are. I still need to confirm that the new constant has the same numeric value as the old one, since the server matches on the number. I also need to check whether other code still refers to the old enum member. A test should send the request and check that a reply with that id reaches `ResponseConnectBattleSuddenStart`.